In the UI test harness, every message box is simply closed. A confirmation question therefore comes back as a non-Yes result, and the screen treats it as refused. Tests need questions to go ahead by default, and a test must be able to choose refusal to exercise that path.

Today the harness watches for forms on the single UI thread. When it finds one whose type name is "MessageBoxForm", it records the text in Messages and calls f.Close(). Closing a modal box this way probably yields Cancel or None rather than Yes. Any screen code that asks "are you sure?" and checks for Yes then takes the refusal branch. Tests can never drive the confirmed path, and they cannot say which answer they want.

I'll add a public static MessageAnswer, defaulting to DialogResult.Yes, and answer the box by setting f.DialogResult to it. On a modal form, setting DialogResult already ends ShowDialog, so no separate Close is needed. Plain OK-only boxes don't care about the value. Queuing per-box answers in Answers would mix message boxes with custom dialogs, so one global switch is simpler. Because it is static, a test that sets No should probably restore Yes afterwards, or later tests inherit the refusal. I also need to update the class comment. A test should confirm that a Yes/No question proceeds by default and is refused when set to No, with the text still recorded in Messages.